The hologram sprite effect misbehaves in three ways. It builds a fresh material on every update call when no ForceMaterial is set, which churns materials. Its animation time gets stuck: once _TimeX passes its limit it jumps to a value still above that limit, so the effect freezes instead of looping. And the shadow settings are inverted: with shadows enabled, sprites don't cast them and the ReceivedShadow toggle does the opposite of its name, while with shadows disabled some paths still cast or receive them. The effect should build its material once, loop its animation continuously, and honour the shadow toggles.

The setup branch runs only when ForceMaterial is null and ShaderChange is 0. It destroys any existing tempMaterial, builds a new one, assigns it to the sprite renderer or canvas image, and then sets ShaderChange back to 0. That final assignment is the bug. The guard never closes, so every call throws away the material and makes another. Setting ShaderChange to 1 at the end lets later calls reuse the material. The ForceMaterial path does not go through this branch, and the DestroyImmediate of an earlier tempMaterial still happens whenever the branch does run, so a deliberate rebuild by resetting ShaderChange to 0 keeps working.

The time counters share one flaw. _TimeX grows by Time.deltaTime * Speed, and once it passes 917, 730, 1309 or 1056 (depending on the path) it is set to 1613, 1795, 1700 or 1900. Each of those is above its own threshold, so the check fires again on every later frame and the shader receives a constant value. The effect stops moving. The intent is clearly a wrap, so I reset to 0 in all four places. I could subtract the threshold to keep the fractional overshoot, but at these magnitudes one frame's remainder is invisible, and a reset to 0 is the smallest change that matches what the checks are for. A negative or zero Speed never reaches a threshold, so those cases behave as they do now.

The shadow logic is inverted in each update path, though not in the same way in each. In the first path, the branch where _2DxFX.ActiveShadow and AddShadow are both true sets shadowCastingMode to Off. Inside it, ReceivedShadow true turns receiving off and false turns it on. Its disabled branch casts Off but receives true. In the second path, the enabled branch also casts Off and ReceivedShadow true receives false, while the disabled branch casts On. In the tertiary path, the disabled branch casts On and receives true. I am normalising all of them to one rule. When shadows are enabled, casting is On and receiveShadows mirrors ReceivedShadow. When they are disabled, casting is Off and receiving is false. In the first path that means fixing both the casting mode and all three receive assignments. Elsewhere only the lines that break the rule change.

The tertiary method's summary says it turns on shadow casting in both branches. That describes the bug, so I drop that clause and keep only the note about hiding materials. The comments beside the ShaderChange branch and the time checks also describe the old behaviour, and they need to say the material is reused and the time wraps to 0.

I am leaving the renderQueue values and the SetInt/SetFloat calls inside these branches alone. This fix is about the material lifetime, the time wrap and the shadow flags. The second path's ReceivedShadow-false branch also still needs a look, to confirm it already sets receiveShadows to false.

Tests should pin down four things. After the first update with no ForceMaterial, ShaderChange is 1 and the material instance is the same across further calls. With a positive Speed, _TimeX goes past each threshold, drops to near 0 and then increases on later frames. For every path and every combination of ActiveShadow, AddShadow and ReceivedShadow, shadowCastingMode and receiveShadows match the rule above. A zero Speed leaves _TimeX unchanged.